Several phone-call handlers in this script play sequences held in fields named only by a letter (f, i, e). Nothing in those names says which scene sequence they hold. The only hint is a comment linking each one to a nearby return such as "Phone_CallCoronersOffice", "Phone_CallGallagher" or "Phone_CallTerence". Reading or wiring these scenes means guessing. The handlers should refer to these sequences by names that say what scene content they are, the same way the other sequence fields are named. Playback behaviour must not change.

Each affected handler works the same way today. It checks whether a one-letter field is non-null. If it is, it casts the field to ISequence and plays it with the handler's matching _After callback. If it is null, it logs "Play Sequence: null sequence". The fields hold distinct sequences, but the letters carry no meaning. The comments in these handlers exist only to make up for that. The field declarations are being renamed elsewhere in the same sweep: sequenceE, sequenceF, sequenceI and others are getting sceneVar_ names. So these handlers have to follow, or the script no longer refers to real fields.

I'm giving each field a name based on the scene sequence it plays, plus a numeric suffix, for example sceneVar_Inventory_ContactCoronersOffice_Call_1, sceneVar_General_NoReasonToDoThatNow_1 and sceneVar_Inventory_ContactSully_Call_1. The suffix matters. Fields without the suffix, such as sceneVar_Inventory_ContactSully_Call, already exist as separate fields and are assigned separately. Pointing the handlers at those existing fields would look tidier, but it could change which sequence plays, so I keep the second copy as its own field. Some names won't match the handler's label. The Gallagher handler probably plays the general "no reason to do that now" sequence, and the Terence handler plays a Sully call sequence. The name should describe the sequence, not the handler.

The null check, the log text and the _After callbacks stay exactly as they are. The comments that still talk about one-letter fields need a look, because they will describe names that no longer exist. Whatever assigns these fields from outside probably binds them by name, so that side needs checking too. A test should confirm that each handler plays the sequence assigned to its renamed field, invokes the right _After callback, and logs the null message when the field is unset.